Extracting the "tomo" (volume) value from legal report text fails when the value sits at the very end of the text, or when no space, comma or dot follows it. The result is a wrong substring or an exception. The extraction should return the trailing value in those cases. Texts written as "Tomo : " should also not be picked up by the capitalised "Tomo" branch.

Right now, after locating the start of the value with LastIndexOf on valInicio, the code finds the end with IndexOf(" "). When no space follows, IndexOf returns -1. The check `valorPosFin > valorPosInicio + 5` is false for -1, so the comma and dot fallbacks never run. The later `valorPosFin <= valorPosInicio + 5` check then passes, and Substring gets a negative length, which throws. The same trap sits inside the comma fallback: a missing comma skips the dot lookup. I treat -1 like "too far" at both levels, so the comma and then the dot are still tried. If none of the three delimiters exists, I fall back to pText.Length so the value runs to the end of the text. A value longer than five characters at the end is still rejected by the existing length check. That keeps the original limit rather than loosening it.

Separately, the capitalised "Tomo" branch runs whenever "Tomo" appears anywhere. I exclude texts containing "Tomo : ", which a different pattern probably handles, though I should confirm where that format is parsed. Tests should cover a value at the end of the text with no delimiter, a missing space with a comma present, and input containing "Tomo : ".